The rundown entry placement code is hard to follow because its names and comments do not match what the code does. The other-slot obstacle helper has an unclear name. Locals are called "earlier", "footing", "pass" and "rundownOn". The row pitch and padding are bare numbers, copied in two places. Some casts do nothing, and a few comments name the wrong enum value or entry point. I want it to read clearly, so the probe and the real placement can be checked against each other easily. Behaviour and log output must stay exactly as they are.

Today `Maintain` reads two switches into `rundownOn` and `matchmakeOn`, picks a preferred slot, and may hand ownership over to the other slot. It uses `handOverFooting`, which is true when the other slot is wanted and `SameAnchorAs` says the two slots do not share an anchor. The probe path `CanPlace` and the real `Place`/`Measure` path both build a neighbour list. Both call `ArenaOtherSlotBox`, which returns 0 or 1 depending on whether the other clone's box was added. Both then call `UiPlacement.RowPitchAbove`/`RowPitch` with a literal 80f and `TrySlotNear` with a literal 4f. The comment in `CanPlace` insists those literals match `Place`, so they are really one shared value written twice.

The cause of the confusion is naming, not logic. "Arena" says nothing about what the function does: it adds the other slot's box. "earlier" is really a count of other-slot boxes. "footing" really means the two slots use different anchors. `rundownOn` hides the fact that it guards `EntryPoint.RundownSelect`, not the matchmake point. In `CanPlace` the anchor box is called `target`, while `TrySlotNear` has a separate out value also called target, which invites mixing them up. The probe also binds `out int earlier` and never reads it. In `Report`, the string parameter `measure` actually carries the pitch text. Comments say a rebuild resets to "Placed", but the code assigns `PlacementAction.Place`. One comment says "MenuSelect" where the check is against `EntryPoint.RundownSelect`.

My approach is a rename-only pass, plus replacing the magic numbers with the named UiPlacement row-pitch and padding values. I considered folding `CanPlace` into `Measure` to remove the duplicated pitch and slot calls. That would change control flow, and the probe must stay side-effect free, because the owner's clone must not be disturbed. So I keep the two call sites and make them share the constants. I still need to confirm that `UiPlacement.NativeRowPitch` and `UiPlacement.RowPadding` hold exactly 80 and 4. If they don't, both placement and the handover decision shift. Where the probe doesn't need the other-slot count, I discard it with `out _`. I rename `handover` to `handoverReason`, since it is only printed in the owner-change log line.

The main edge case is removing the casts `((Component)anchor)`, `((Component)transform)`, `((Component)entry.Item)`, `((Component)hostArea)` and `((RectTransformComp)item)`. Member access through the derived type resolves to the same member only if `CM_Item` or its bases do not hide `transform`, `IsVisible` or `RectTrans` with a `new` member. I need to check that before dropping them. `hostArea as RectTransform ?? hostArea.GetComponent<RectTransform>()` also relies on `hostArea` being typed as something with `GetComponent`, which probably holds but is worth a compile check.

The lobby maintenance code elsewhere gets the same treatment. Its "Idle"/"Placed" comments become "None"/"Place", and its `itemInSpace`/`neighbours` locals become `anchorBox`/`snapshot`. That keeps both entry points speaking one vocabulary. The summary on `Slots` that mentions `ArenaOtherSlotBox` skipping `Slots[0]` needs updating to the new name. The inline comments in `Place` that describe the count also need updating. Log strings must remain byte-identical: `Report` only renames its parameter, and the owner-change message only renames the interpolated local.

For tests, I want to pin down that `CanPlace` and `Place` return the same placed/not-placed answer for one anchor and neighbour set. That is the invariant the shared constants protect. I also want a check that the constants equal 80 and 4. A test of `OwnerHandoverPolicy.Decide` with the `HandoverFacts` combinations guards against reordering its arguments during the rename. A snapshot of the `Report` summary string would catch any accidental change to the log format.